The feature-uninstalling handler has small readability problems. It casts SPFarm.Local to SPFarm, which it already is, and it names the dependency-check result depoErrChk. That name suggests an error flag, not whether a core dependency exists. The handler should read clearly with its behaviour unchanged.

While uninstalling, the handler logs a message and takes the farm from SPFarm.Local through a redundant "as SPFarm" cast. It logs the executing assembly name and builds a Solutions object. It then stores the result of HasCoreDependency for the feature's SolutionId in a local called depoErrChk. If that value is false, it writes an info entry saying no core dependency was found. Otherwise it writes a warning that includes solutions.ReturnMessage. The name depoErrChk makes a true value look like an error, when true actually means a dependency exists. A reader could easily misread the branch.

I will drop the cast and rename the local to hasCoreDependency. Then the condition reads directly: no dependency means info, a dependency means a warning. This is a pure refactor, so the logging calls, their message text and the branch structure stay as they are. A test, if one is added, should confirm that each outcome of HasCoreDependency still produces the same info or warning call.